Calibrating either the AM6i or the BYK-mac i hangs for good when the instrument waits at the white standard (or the camera standard) for surface contact that never comes. The operator has no way to cancel, and the call never returns. Separately, choosing Abort at the image-vault prompt during a measurement should cancel that measurement, but today it goes ahead with pictures still switched on and no vault to store them in. Both instruments should let the host cancel the contact wait, which ends calibration as failed, and should measure nothing after an Abort.

Both managers wait for contact with a bare loop: while IsPanelContactOkay() is false they sleep for jiffy and check again. Nothing in the loop reports to the host or checks for a cancel. The same loop sits in front of the white calibration and the camera calibration. If the pins never report contact, Calibrate never returns. In the measurement path, CreateImageDirectory returns null on Abort, and on Ignore it also turns Pictures off. So the only way to end up with Pictures on and a null vault is Abort, yet the code carries on measuring with it.

The hosts already answer feedback events, so I want the wait itself to poll the host on each pass. Each manager should use the convention it already has. One asks a Question and treats any answer other than OK as cancel, returning false. The other raises Waiting and treats any answer other than Right as cancel, returning cal, which should still be false at that point. I need to confirm that for the camera branch as well. I prefer this to a timeout: it leaves the wait as long as the operator wants, and it needs no new configuration. A poll answered with the default would end the wait straight away, so I still need to check what existing hosts return for Waiting and Question. For the vault, I return null when Pictures is still on but imageVault is null. That separates Abort from Ignore without changing CreateImageDirectory.

The tests should cover both instruments. The vault test is currently a Fact for AM6i only, so I turn it into a Theory over both models. I queue one reading on the simulated device and check that it is still queued afterwards. That pins down that nothing was measured, not just that Measure returned null and the prompt came up once. Because the two managers expose different configuration types, the test casts to MeasureConfiguration for Fast and sets Pictures and ImageVault through dynamic.

For cancellation, the test drops device.Contact when the white-standard information arrives and answers every Waiting or Question with Cancel. It runs Calibrate on a task and allows ten seconds, so a regression fails the test instead of hanging the run. It restores contact afterwards either way, then asserts that the call ended and returned false.